The batch processor no longer builds against the updated command and menu library. Commands now carry a display name instead of a name, their update event hands over an argument object, and menu construction gives back something that still has to be turned into a menu strip. The toolbar "View" commands and the main menu must keep working as before. Other parts of the program also need a few things from the central manager: whether an engine modal window is open, whether the manager exists without creating it, an annotation manager for the current image, and a settable item viewer.

Today, when the manager builds UI, it creates one "View.Toolbar." + Id command per toolbar. This happens both for the extra toolbars in InitializeUI and for toolbars added one at a time later. Each command's label is set through Name, and ViewItemUpdated is wired through a CommandEventHandler delegate. The main menu comes straight from menu.ConstructMenu() as a BaseMenuStrip and is attached to MainForm. The command library has changed under all of this. The label property is now DisplayName, and the Update event delivers an argument object that exposes the command, which the sibling proxy files read as args.Command. ConstructMenu also no longer returns the strip directly, so it now needs a CreateMenuStrip call.

I want to keep Commands.ViewItemUpdated as it is, so I will subscribe with a small lambda that forwards sender and args.Command. Rewriting the handler to take the new argument type would also work, but then every other command that shares it would have to move at once. The other files already use the same forwarding pattern, so I follow it here. The ID string must not change. RemoveToolbar rebuilds "View.Toolbar." + Id to find the command, and the comments say a duplicate Id throws. Only the label and the wiring change. The menu strip still gets MainForm as its Form.

Other code also needs shared state from this manager. ModalWindowDisplaying is a plain static flag that the scanner settings and scanning windows can set. HasInstance reports whether the static instance field is set, unlike IsInstanceCreated, which checks BPApplication. Callers that must not create the manager as a side effect can check it first. AnnotationManager is created lazily on first access, so code that never shows annotations pays nothing. ItemViewer holds the viewer that the program's UI assigns.

The tricky part is ItemViewer, because the viewer should also take part in whatever uiItems drives. The setter does nothing when the value is unchanged. When a different viewer arrives, it drops the old one from uiItems if it is there, stores the new one, and adds it only if it is not already present. Setting null simply removes the old entry, and assigning the same viewer twice must never create a duplicate. The lazy creation of AnnotationManager assumes access from the UI thread, which I expect is how it is used, though that needs a look.

Tests should check a few things. The label of a toolbar view command equals the toolbar's Name. Its ID is still "View.Toolbar." + Id, so RemoveToolbar still finds and removes it. The update handler receives the command from the argument object. On the viewer side, replacing ItemViewer leaves exactly one entry in uiItems, setting null removes it, and reassigning the same viewer adds nothing. HasInstance should be false before the manager exists, and AnnotationManager should return the same object on repeated reads.